The data grid has no way to paint its own contents on demand. When the first visible row or column changes, or the current row moves, nothing redraws the visible rows from the right starting point. Rows that have not been buffered yet are not fetched for display either. The grid should repaint only what fits on the drawing panel: rows from the first visible row down to the bottom, and columns from the first visible column on. It should match the mouse hit-test, highlight the current row, and fetch any missing rows inside the usual begin/end read notifications.

Right now the grid builds its drawing tools when it initializes: `vmob_DrawBrush`, `vmob_SelectedBrush` and `vmob_DrawRect`, along with the font, pen and text format it already holds. It also has a paint handler for `ctl_GridDraw`. What it lacks is one routine that walks the visible window and draws it. I want a public method that the scroll bars, row navigation and similar code can call to repaint at once. I take a `Graphics` from `ctl_GridDraw.CreateGraphics()` and clear it to `mGroundColor` first. I prefer this to just invalidating, because callers expect the picture to be current when the call returns. The paint handler can probably call the same routine later, but that needs a look.

The horizontal position must agree with how the hit-test reads columns. So I subtract the `Left` of the first visible column, `vmob_GridColumns[vmin_FirstVisibleCol - 1]` (the index is one-based), from every column's `Left`. I skip a column unless `left + Width >= 0` and `left` is less than the panel width, so partly visible columns still draw. Cell values come from `dataRow[field]`, with `field` starting at 1 in column order. Each cell uses the column's own `Format`, or `vmob_TextFormat` when that is null, and gets a vertical separator line. The row gets a bottom line at `top + vmin_RowHeight - 1`. When `row == vmlo_Row` I fill the whole row width with the selected brush before drawing any text.

Rows come from `vmob_DataPointer[row]`. A null entry means the row is not buffered, so I fetch it through `FillBufferData`. `BeginReadData` should fire once, at the first miss, not once per row. `EndReadData` fires only if a read actually started. That way listeners see one balanced bracket, or none at all when everything is already cached. The loop stops at whichever comes first: the panel height or `vmlo_Rows`, so a short table leaves blank ground below it. I return early when the grid is not initialized, when `mBlockReading` is set, when there are no columns, or when `vmin_RowHeight <= 0`. That last check stops a zero height from running through every remaining row at the same spot.

The file also needs using-aliases for `Panel`, `Label`, `Button`, `Control` and `Splitter` that point to `System.Windows.Forms`. This is probably because the surrounding namespaces now have types with clashing names. The scroll bars are getting matching aliases and a settable `Value`.

Tests should check these cases:
- The begin/end read events fire exactly once around a pass that has buffer misses, and not at all on a fully cached pass.
- Only the current row is highlighted.
- Drawing starts at the first visible column's offset.
- Nothing is drawn before initialization or while reading is blocked.